The static Create factories on MultiEventRoutine, and the one on FunnelEventRoutine, assign the new routine to a throwaway local and then return it. The completion loop in MultiEventRoutine names its variable info2, which says nothing. This is small noise, but it slows readers. Tidy it up with no change in behaviour.

Both MultiEventRoutine.Create overloads build a routine into a local named result and return it at once. FunnelEventRoutine.Create does the same. The local adds nothing: no check, no extra setup, no logging. So each factory can simply return the constructor call. I keep the arguments in the same order and pass mode and dispatchEventData through unchanged, so callers get exactly the same object. In the completion branch, the loop over DispatchEvents uses info2. The "2" suggests there is some other info it must not clash with, which only confuses. I'm renaming it sendInfo, since each item gets Send() called on it.

This is purely cosmetic. The completion condition, the order of Send() before KeepAlive = false, and the callback all stay as they are. I'm leaving other stylistic oddities alone, such as the missing space before mode, to keep the edit narrow. No new test is needed. The existing tests that cover Create, and dispatch in both AllEvents and AnyEvent modes, should still pass unchanged.